When formatting a disk image fails partway, for example because a read from BLANK.DSK throws after it has been opened, the handle to BLANK.DSK stays open. That can keep the file locked and leak handles across repeated format attempts. A failed format should release the blank file.

Right now the format branch opens BLANK.DSK into a FileStream declared inside the try block. It then seeks the drive to 0, truncates it, and copies the blank file in 512-byte blocks. If anything after the open throws, the catch sets the error bytes in ret (ret[1] = 2, ret[0] = 1, ret[3] = 0) but cannot reach the stream, because it is scoped to the try. The handle stays open until the garbage collector finalizes it. On Windows that can leave BLANK.DSK locked for later attempts.

I'll move the declaration above the try, initialised to null, and close it in the catch when it isn't null. The null check covers the case where the constructor itself fails, for instance when the file is missing. A using block or finally would be tidier, but the success path probably already closes the file somewhere in the lines I'm not changing, and I want to leave that flow alone. That success path still needs a quick look. A test should make a read fail after the open and then check that BLANK.DSK can be opened exclusively.